The database setup page misbehaves whenever the app is not started from its own folder, or when a config file other than the app's own is chosen. The default config file and the SQL creation script are looked up relative to the current directory. The connection is always read from the executable's own configuration, whatever path is given. Named server instances appear in the list without a separator. Testing a connection ignores the server and login typed on the page and fails silently. The page should honour the chosen file, the typed values and the instance names, and should tell the user when a connection fails.

Several separate faults on this page share one cause: the code assumes the process is running from the executable's folder against the executable's own config. When no path is supplied, the default file name `ConfigFilePath` is combined with `Environment.CurrentDirectory`. `GetConnectionFromConfig(configPath)` then calls `OpenExeConfiguration`, and so does the later loader, which ignores `txtConfigPath.Text`. The path chosen by the user is therefore never read. The creation script at `.\SQL\TaskFu.sql` is also relative to the current directory. Launching from a shortcut or another working directory breaks all of these.

For the base folder I am using `AppDomain.CurrentDomain.BaseDirectory`, which is where the executable and the SQL folder are deployed. I could change the working directory at startup, but that is global state and fragile. Anchoring each path explicitly is local and clear. To read a specific file I am switching to `OpenMappedExeConfiguration` with an `ExeConfigurationFileMap` whose `ExeConfigFilename` is the path. This keeps the existing `ConnectionStrings["ScriptFooeyEntities"]` → `EntityConnectionStringBuilder` → `ProviderConnectionString` chain unchanged. If the mapped file lacks that entry, the lookup still throws a NullReferenceException, so I am updating the comment to name the file at `configPath` rather than the app config. Whether callers handle that exception still needs a look.

The server list builds each entry as `serverName + instanceName`, which turns `HOST` plus `SQLEXPRESS` into `HOSTSQLEXPRESS`. That string is not a valid data source. A default instance has an empty instance name, so I am adding a backslash only when `instanceName` is non-empty. Otherwise default instances would end in a stray separator.

The connection test builds a `SqlConnection` from `sqlConfigConnection.ConnectionString` as it came from the file. The server and credentials typed on the page never take part, so the test answers a different question from the one the user asked. The catch block is empty, so a failure simply returns and leaves the page open with no feedback. The connection is also never disposed. I am setting `DataSource` to `server` and `IntegratedSecurity` from `rdoWindows`, and setting `UserID` and `Password` only for SQL authentication. I am wrapping the connection in `using` and showing "Could Not Connect." in the catch. The `!connected` return still keeps the page open, now with a message. One edge to note: switching to Windows authentication leaves any old user ID and password in the builder, though the driver should ignore them under integrated security. Because I now mutate `sqlConfigConnection` before `SaveConfigConnection` is called, I also need to check that the save does not depend on that builder's previous state.

For the script, I am reading through a `using` StreamReader so the file handle is released. The whole file is still sent as one command on the connection to master.

Tests should cover these cases:
- A config file outside the app folder is actually read, with its connection string surfacing in the fields.
- A launch from a different working directory still finds the default config and the script.
- Instances are listed as `HOST\INSTANCE`, and default instances as bare `HOST`.
- A test with bad typed credentials shows the message and keeps the page open, even if the stored connection would have worked.
- A test with good typed values connects and closes the page.